When a sheet address names a pivot table, the range returned for it comes out one row and one column too small. The last row and last column of the pivot table get dropped. Anything reading or copying that range then loses data. The returned range should cover the whole pivot table.

When the lookup by address finds a `PivotTable` in `worksheet.PivotTables`, the code builds a range with `worksheet.Cells.CreateRange(startRow, startColumn, totalRows, totalColumns)`. It takes the row and column counts from `TableRange1`. It computes each count as `EndRow - StartRow` and `EndColumn - StartColumn`. Those are differences between inclusive indices, not counts, so a table from row 0 to row 9 yields 9 rows instead of 10. The same happens for columns. The result is an off-by-one in both dimensions. A one-cell table would even give a zero-size range.

The fix is to add 1 to each count. I want to keep the four-argument overload and not switch to building an address string, because the indices are already at hand. The fallback `CreateRange(address)` path is not touched.

A test should pin down a pivot table whose bounds are known. It should check that the returned range's first row and column match `TableRange1`'s start, that `RowCount` and `ColumnCount` equal the inclusive spans, and that the last cell of the range is the last cell of `TableRange1`.